The string-splitting code in the view classes uses cryptic local names such as ss4, strss, CC2 and ig3 that say nothing about their purpose. These should become descriptive names so the placeholder and name-parsing logic is easier to read and maintain. Behaviour must stay exactly the same.

In this file there are two places in the English-build path (Configration.isEngVerBuilding) that split a string on the literal token "{s}". One splits the constellation description from Configration.constellationConfig, and the other splits a generic str. Both keep the one-element array in a local called ss4, which reads like a numbered scratch variable. I'll rename it to separator in both places. It is only ever passed to Split with StringSplitOptions.None, so a rename cannot change the result. This includes the constellation case, which indexes infostr2[0] and infostr2[1] and so still assumes the text holds at least one marker.

The same cleanup goes across the sibling view files. strss becomes separator where it holds the "{s}" token and nameParts where it holds the result of splitting an object name on '_'. CC2 becomes detailLines, and the comment that names it is updated too. ig3 becomes starImage, and rw1 becomes rewardImage. I'm renaming rather than pulling the "{s}" split into a shared helper so the change stays purely cosmetic. A test should pin down that placeholder substitution and the "card_N" index parsing produce the same output as before.